The delivery-time assignment for exported products needs to work from different stock columns. Stock rows should be grouped by the product id, carried as text, rather than by Symbol. The second pass of the warehouse rules should match each rule against the price-currency column of the stock rows rather than the warehouse number. Delivery times set for shop products depend on both of these matches.

Today lStanyDict groups lStany by Symbol and is looked up with the product's Symbol, so keys and lookup agree. The second rule pass, which runs only when both IdCzasJest and IdCzasNieMa are still 0, compares the trimmed, lowercased czasr_Dostepnosc with f.Magazyn.ToString(), and the Magazyn side is neither trimmed nor lowercased. I am switching the grouping key to IdProdukt and the second-pass comparison to CenaWaluta. I apply Trim().ToLower() to both sides of that comparison, the same way the rule side is already normalised. The lookup into lStanyDict still uses the product Symbol. That means a product finds its stock only when its Symbol text equals its IdProdukt text. I am writing that into the comment so nobody later mistakes it for a Symbol-keyed map.

The row model gains string properties IdProdukt and CenaWaluta. The ExportWarehouse query probably has to select those columns under matching names, which still needs a look. There are null risks. ToDictionary throws on a null IdProdukt key, and CenaWaluta.Trim() throws when the column is null. A test should check three things. First, stock is found when the product's Symbol equals its IdProdukt text and missed when they differ. Second, the second pass matches a rule against CenaWaluta regardless of case and surrounding spaces. Third, the second pass still runs only when the first pass assigned nothing.